The Add button for measurement points is supposed to be disabled once five live rows exist, but today it only honours that limit when the view model is created. After a delete, Add is switched back on regardless of how many rows remain. Add should always reflect the current count of non-deleted rows against the five-row limit.

Right now CheckMaximumRows runs once from the constructor, before any item is added, so CanAddMeasurementPoints starts true whenever Items exists. After that nothing re-checks it against the limit of five. The delete path even sets CanAddMeasurementPoints = true unconditionally, including when no item was selected, and then calls SetMeasurementPointCount. So the flag drifts away from the real row count. The limit is only enforced at construction, when it can never be hit.

In the delete path I'll replace the hard-coded true with CheckMaximumRows. I'll also call CheckMaximumRows from SetMeasurementPointCount, so every count refresh re-derives the flag, not only deletes. That call goes inside an Items != null guard, because the count there already falls back to 0 for a null Items, and CheckMaximumRows probably dereferences Items. I still need to confirm that CheckMaximumRows ignores rows with IsDeleted set. If it does not, it can disagree with MeasurementPointsCount. The constructor comment also needs updating. Tests should pin down three things: with five live rows Add is disabled; deleting one row re-enables it; deleting with nothing selected does not re-enable it while five live rows remain.